Insteon locks show the wrong value in HomeSeer. The ISY reports a lock's state on a 0-255 scale, but HomeSeer expects percent, so a locked lock does not read 100 (Locked). Lock values need the same percent handling that Insteon dimmers and scenes already get.

Right now the PercentScaled property is true only for non-Z-Wave devices that are Dimmable or whose category is insteon_type_t.TYPE_SCENE. Those values get scaled from 0-255 to percent before they reach HomeSeer. Insteon locks fall in TYPE_ACCESS_CONTROL, so they miss the conversion. Their raw 0-255 value goes through unchanged, and the HomeSeer device never lands on 100 for Locked. The fix is to add TYPE_ACCESS_CONTROL to the category check inside the existing family != ZWAVE guard, and to update the doc comment to match.

Z-Wave locks already report percent, and that guard keeps them out. I'm leaving the scaling logic alone and only widening which devices use it. That should cover both directions, reading status and sending commands, but I still need to check that the callers of PercentScaled really handle both. A test should cover three cases: an Insteon access-control device reporting 255 maps to 100, 0 maps to 0, and a Z-Wave lock stays unscaled.